The same "which features did the user select" logic is copied into several builders and report tools. Store selection, customer selection, trade-area layers and the match-level report should all share one behaviour: use the selected features when asked and some exist, otherwise use all features.

Today SelectStores builds its own set of object IDs. When UseSelectedFeaturesOnly is on, the layer is an IFeatureSelection, and its SelectionSet count is above zero, it resets the IDs enumerator and adds every ID until Next returns a negative value. Otherwise it leaves the set null, which callers read as "all features". Nearly identical blocks live in the trade-area writer, the customer readers, the convex hull builder, the match-level report and the GP parameter code that handles the SELECTED and Selected_Sites modes. Any fix to this rule would have to be made everywhere. I want one extension method, SelectedIDs(bool useSelected), on IFeatureLayer in dalraRa.Common, and each caller reduced to a single call.

The three null cases must stay: selection not requested, a layer that is not an IFeatureSelection, and an empty selection. Inside the helper I plan to build the set from the IDs enumerator through what is probably an existing AsEnumerable helper in the same file. I still need to check that it resets the enumerator the way the old loop did, and that this file imports dalraRa.Common. Tests should cover all three null cases and check that the returned set equals the selected IDs.